The CSS length unit enum and the wrapped-inline-span enum declare the wrong members. One lists 3×3 grid positions and the other lists zoom modes, while the style parser and border code use them as CSS units and span pieces. Their names and comments should match that use so the code reads correctly and builds against them.

Right now ImageKind declares nine grid positions, TopLeft = 1 through BottomRight = 9, in shuffled order. Its comment says only the numeric values matter. Yet the style parser switches on it as a CSS length unit: it converts inches, centimetres, millimetres, picas, em, ex, pixels and percent to points, and ToPixels checks it for pixels and percent. ZoomMode likewise declares Width, Height and Page. The border code instead reads it as an edge mode, clearing the right side for the first piece, both sides for a middle piece and the left side for the last. Neither declaration describes what callers do with it, so I rename the members in place rather than adding new types next to them.

ImageKind keeps 1–9 and ZoomMode keeps 0–3, with None still 0. The pixel unit ends up named Relative, which is unclear, but ToPixels depends on that name. I still need to check whatever builds a CssLength to see whether it casts integers to the unit, since that would tie the new names to particular numbers.

Tests should pin down each conversion:
- 0.5in gives 36pt, 2.54cm gives 72, 25.4mm gives 72 and 6pc gives 36.
- 1.5em or 1.5ex gives 15, 16px gives 12, and 150% on a 10pt base gives 15.
- In ToPixels, 2.9px truncates to 2, and a percent with a default of -1 returns -1.
- First clears the right border side, Middle clears both sides, and Last clears the left side.